When a player collects friend stamina gifts while close to the day's collection limit, the server does not handle it the way the client does. Collecting should take only as many gifts as the remaining daily allowance permits and leave the rest waiting. After signing in again, both stamina and the friend panel must match what the player saw before signing out.

The existing friend tests check that collecting a gift adds 10 stamina to both Player.PlayerBase.muPhysical and the server's b.Physical. None of them covers collecting near the daily cap. I expect the server's collect path probably takes every received gift, or rejects the whole batch, once FriendGifts.Taken plus the pending Num goes past the allowance. The client takes only what fits. So the stamina and counters the client shows drift from the stored record, and a fresh sign-in shows different numbers. The server-side collect handler still needs a look so it can clamp the count to the remaining allowance, raise Taken, and lower the Received entry's Num instead of removing it.

The test should pin the partial case. B has Taken at 15 of 20 and 10 gifts from friend A. After clicking objGetPhysical, B signs in again. Stamina should rise by 25, which is 5 gifts at 5 each going by the panel text. The friend panel should read "Stamina to collect today: 0/20" and still show "5 stamina x5" waiting. Checking after a new sign-in proves the server record agrees with the client, not just the client's own state.